When a cover message's file body is loaded, one read call can return fewer bytes than the stated body length. The rest of the body then stays zero, and the loaded file is silently corrupted. The whole body should be read, as far as the stream allows.

Right now, when bodyLength is positive, the code allocates _fileBody at that size and makes one br.Read call for bodyLength bytes. It ignores the return value. Read can legally return fewer bytes than asked, and not only at the end of the stream. When it does, the tail of _fileBody stays zero and nothing signals the short read. The existing comment admits this.

I'll replace the single call with a loop. It keeps an offset, asks for the remaining bodyLength - offset bytes each time, and advances by whatever comes back. It stops when the body is full or when Read returns 0, which means the stream has ended. That 0 check matters because without it a truncated stream would spin forever.

On a truncated stream the loop still leaves the unfilled tail as zeros. That matches today's behaviour for real end-of-stream, and I'm not adding an exception here. The code after this point, such as the numeric state cast, is left as it is.

A test should feed a stream that hands back data in small chunks and check that the full body arrives intact. A second test should use a stream shorter than bodyLength and check that the load finishes instead of hanging.